The text snapshot cannot list its lines, cannot tell a line's length, and cannot turn a line-and-character position range into an offset range. Callers such as a tagger that highlights the grammar rule where the parser debugger has stopped need all three, so they would otherwise have to duplicate the line and offset arithmetic themselves.

Today the snapshot can find the line at an offset, convert a single offset to a position, and convert a position back to an offset. The last of these clamps to the text length through Math.Min. A line knows its start and end offsets and its text, but not its length. The debugger's non-terminals give their rule locations as a TextPositionRange, and the tagging code probably works in offsets, so I need a conversion. The simplest one maps both ends through the existing PositionToOffset, which reuses its clamping rather than adding new rules. I also need every line of the snapshot, plus a Length on each line equal to end minus start.

I build the line list by scanning for '\n' and using the existing private Line class. This keeps any '\r' inside the line text. An empty text gives a single empty line, and a trailing line feed gives a final empty line. The list is rebuilt on each access, which is fine for now. The interface must gain the same members. Tests should pin the line count and offsets for empty text, a trailing newline and CRLF text, and check that range conversion clamps past the end.